The edit preset dialog's code is split across several partial files that each declare their own parameterless constructor and their own Enter-key and option-click handlers, so the duplicates clash. Each should exist once, with none of the separate behaviours lost.

Right now this part of EditPresetDialog declares a parameterless constructor that only calls InitializeComponent. It also declares a public SeparatorLabelTextBox_KeyDown. That handler runs ApplySeparatorLabelCommand on Enter or Return, but only when the window's DataContext is EditPresetViewModel, the sender is a TextBox and vm.SeparatorLabel is not blank. Another partial declares a private handler with the same name that writes the text box text into ModOptionViewModel.Tag. A third partial has its own constructor that calls AddConverterResources and AddTemplateResources before InitializeComponent, plus a handler that selects the pressed HubOption. Both names, the constructor and the key handler, end up defined more than once.

I want one definition of each, so I am removing this part's constructor and key handler. The constructor that does the WhenActivated setup will also register resources first, so the XAML can resolve them by key. The remaining key handler becomes public and runs the apply logic after the Tag update. The pointer handler gets the HubOption selection before its right-click check. MainWindow's `: this()` still needs a parameterless constructor, which probably lives in another partial, and I need to confirm that. Tests should check these cases. Enter with a non-blank label applies it and still sets Tag. Enter with a blank or whitespace label does not apply it. The converters resolve while the XAML loads, and pressing an item selects its option.